In ReportControl, the field that converts the document's twip measurements into control pixels is named as if it held a DPI value. It actually holds twips per pixel. Its own doc comment already says so, but every division such as `(left - _textControl.ScrollLocation.X) / dpiX` reads like a DPI calculation, and that misleads anyone checking the positioning math. The boolean parameter of SetTextControlText is also just called "flag", which says nothing about what true means. Please make both names describe what they hold, with no change in behaviour.

The class keeps a private readonly int set to 15. The summary above it says it is twips per pixel at 96 DPI, which is 1440 divided by 96. It is used as the divisor everywhere document coordinates become control coordinates. That covers the x and y location of a plain field and of a table-cell field, the zoom-adjusted location in the update path, and the cell width minus one pixel in two places. The name dpiX says "dots per inch, horizontal", so the code misstates its meaning twice. It is not a DPI, and it is also applied to y and to widths. A reader could reasonably "fix" it by swapping in a real 96.

I'm renaming it to TwipsPerPixel, which matches the existing summary exactly. I considered other approaches. One is to make it a const, or to compute it as 1440 / 96 so the derivation is visible. Another is to read the actual screen DPI. Reading the real DPI would change layout on high-DPI machines, which is a behaviour change and not what's asked. Switching readonly to const is harmless but beyond a naming fix, so I'm keeping the declaration otherwise as it is. The PascalCase name is a little unusual for a private field. Since the field behaves as a constant, I accept that.

Every use is inside this class. There are eight expressions in total: two in the field-placement method, three in the table-cell method, and three in the zoom update. All of them switch to the new name with the arithmetic order untouched. That matters for the zoom path, where the comment explains that integer division happens before multiplying by ZoomFactor, truncating pixels first. The rename must not regroup that expression.

SetTextControlText takes a bool whose true branch writes the printable Text into the table cell, or presumably the field, and whose false branch writes an empty string. The summary describes true as writing the printable text, so "print" names the intent. The method stays public, and callers pass the argument positionally. A parameter rename is only source-breaking for named-argument callers. I should probably search the project for `flag:` to be sure, but I expect none.

Since nothing functional changes, the build succeeding is the main check. If there are tests, the useful ones pin the existing numbers given in the comments: 3000 twips scrolled 600 becomes 160 px, a 1500-twip cell becomes 99 px wide, and 3000 twips at 150% zoom becomes 300 px. SetTextControlText(false) should leave the cell text empty, and true should put Text in it.